In the library explorer window, the method that wires up the explorer commands uses local variable names that do not match what they hold. The variable holding the New Library Item command is called a "new folder" command. The Open observer is named as if it were a delete observer. The Select Report observer is named "modify". Other names are terse (`cmd`) or inconsistently cased (`deletelibraryitem`). This misleads anyone reading or changing the command setup. Please give these locals accurate, consistently cased names. Behaviour must stay exactly the same: same commands, same keys, same order.

The setup method fetches a series of commands and wires each one up the same way. It sets the command's ApplicationWindow to this window, wraps it in a CommandObserver, adds the command to ExplorerCommands, and registers the observer under a string key in ExplorerCommandObservers. The New command comes from Module.MenuItemsCommands through a console-specific commandKey. Open, Delete and Check Out come from Module.Commands. Select Report is cast to ReportingCommand from AdministrationAddIn.Instance.ReportingModule.Commands. The logic is fine, but the locals lie. `newFolderCommand` holds the "NewLibraryItem" command, and its observer is `fileCommandObserver`. The Open block names its observer `deleteObserver`. The Select Report block uses `cmd` and `modifyCommandObserver`. The Delete block is all lowercase (`deletelibraryitem`), unlike the camelCase used by `checkOutLibraryItem` just below it.

These names were probably copied between blocks and never updated. The `deleteObserver` inside the Open block is the worst case. Someone scanning for where the delete observer is registered could edit the wrong block. So the fix is purely a rename, and the rule is simple: each local is named after the string key it is registered under. That gives `newLibraryItemCommand`/`newLibraryItemObserver`, `openLibraryItem`/`openLibraryItemObserver`, `deleteLibraryItem`/`deleteLibraryItemObserver`, and `selectReportCommand`/`selectReportCommandObserver`.

I considered folding the repeated five-line pattern into a helper that takes a command and a key. The code clearly invites that. I am not doing it here. It would mix a structural change into what should be a reviewable rename, and the Select Report block needs its ReportingCommand cast kept visible together with the comment about the reporting module having to be loaded. A helper can come later if wanted. The explanatory comment above the New command lookup stays as it is. The repeated "Setup toolbar." comments are also untouched.

Nothing about behaviour changes. The dictionary keys ("NewLibraryItem", "OpenLibraryItem", "DeleteLibraryItem", "SelectReport") are untouched. The order of additions to ExplorerCommands stays the same, and so does the cast. The only edge cases left are compile-level ones. None of the new local names may collide with an existing local or field in the method. In particular, `deleteLibraryItem` and `openLibraryItem` must not shadow members of the class, which I still need to check in the full file. Fixing the casing in the Delete block also brings it in line with the neighbouring blocks.

The same cleanup belongs in related library add-in files so the naming is consistent across them. The menu item that registers "File.NewLibraryItem" uses a local called `itemsItem`. A value converter uses `rAS` for a ResourceAllocationStatus. GetItemNameFormGridByLibraryItemId has a "Form" typo, and since it is a protected method its callers must be renamed with it. A "multiasset" flag actually means the library-item modify check. A test needs nothing new beyond the build passing. If a window-setup test exists, it should still confirm that ExplorerCommandObservers contains each of the keys, mapped to an observer for the matching command.